The test scene harness has no colliders for the menu's readme button or the readme page's back button. Tests cannot tap into the readme view and back. The wanted outcome is that both taps can be clicked by name and that they move the camera between the menu and readme positions.

Scenes builds one collider object per name in the buttons array. Each gets a BoxCollider and a TouchReceiver that tap the managers. Index 0, backGround, sits at the origin, and every later button is stacked at x 20 with y of 5 minus 2 times the index. There is no "tapReadme" or "tapBack", so ClickButton has nothing to find for the readme flow. The readmeManager is already attached with the camMover, so probably only the tap targets are missing.

I'll append "tapReadme" and "tapBack" to the array. tapReadme belongs on the menu, so the existing stacking formula places it with the other menu buttons at index 5. tapBack belongs to the readme page, which the camera presumably views further along. I'll give index 6 its own position at x 40 and y 0 instead of stacking it under the menu. A test should tap readme and assert CameraMover.GetCurrentPos is 2, then tap back and assert it returns to 1.